The narrative cutscene overlay only has test coverage for onboarding cutscenes. Most content uses default cutscenes, and nothing checks how they behave. In a default cutscene each page sits on the side of the screen its character is placed on, left or right. Tapping the shade should move to the next page, and after the last page the cutscene should complete. Pressing the back button should cancel the cutscene instead of completing it. In both cases the overlay should close. We want tests that cover all of this, so a regression in the default layout is caught before release.

The test class currently exercises cutscenes through a single onboarding test. That test writes the grade content and then writes one cutscene JSON file by hand into the content's cutscenes folder: type "Onboarding", id "cutscene-test", and one page spoken by the teacher "Ms Lee". It then resolves NarrativeCutsceneView, taps the shade through a long inline ExecuteEvents call, and checks the Started and Completed events. Nothing covers the default type. Yet the view now has pageLeft and pageRight, both DefaultCutscenePageView, wired under defaultWrapper in the host setup. A page that lands on the wrong side, or a back button that completes instead of cancelling, would go unnoticed.

Writing a second cutscene file by string concatenation would copy the awkward JSON building from the first test. So I want a small helper that takes the cutscene type and the body of each page, and wraps every page in the same teacher Character object. It joins the pages with commas inside the Pages array and still writes cutscene-test.json after WriteGradeContent. The onboarding test then becomes one call with its single page body, and its output stays the same as what it writes today. I'll also swap its inline pointer-click execution for the Tap helper, so both tests tap the shade in the same way. A general JSON serializer would be heavier than needed: only Type, CutsceneId and the page fields matter here.

The new test uses three pages with sides Left, Right, Left. The repeat of Left matters. It checks that the left page can be shown again after the right one, and that it resets properly on its way out. Each page says "Look, " plus its side, so the speech text tells me the correct page got the right content. I dispatch a CutsceneEvent with both a completion callback and a cancel callback. For each side I fetch the page through Field<BaseCutscenePageView>(view, "page" + side). Then I wait with RunUntil until view.CurrentPage is that page and its State is PageState.Visible. I check that speechText matches, then tap the shade.

Waiting for Visible is important and not just cosmetic. DefaultCutscenePageView only sets Visible when its canvas-group fade-in finishes. If I tapped before that, the test would race the tween and could be flaky. After the last tap I wait for completion. I also assert that cancel never fired and that the canvas ends up disabled.

For the back button I play the same cutscene again, which also shows the view can run more than once. I reset completed, wait until the current page is Visible, then tap view.BackButton. The test should show that cancel fires, completion does not, and the canvas closes. One part still needs a look. I'm relying on CurrentPage not being null right after dispatch on the second run, and on the view resetting state cleanly between runs. If the assertion on CurrentPage.State throws a null reference instead of simply waiting, I'll guard it.

The 600 step bound in RunUntil matches the existing test, and the fade durations are short, so it should be enough. Beyond the test file, the host wiring for the two default pages and the DefaultCutscenePageView animation go in alongside this. Without them the Field lookups would find nothing, and the default pages would never reach Visible.